When an existing sale record is opened for editing, the 业务员 box comes up empty, even though the list screen fills in the stored salesperson before the dialog appears. Saving then writes a blank salesperson over the record. The editor should keep the salesperson already set, and saving should preserve it.

SaleEdit_Load reads the staff names from 员工档案, clears CmbDutyMan.Items and adds each name. The caller probably sets CmbDutyMan.Text before showing the form. Clearing the item list in Load then wipes that text, and the save writes a blank 业务员. My fix is to read CmbDutyMan.Text into a local before Items.Clear and put it back after the loop. This keeps the item refresh, which stops a reopened dialog from listing staff twice. Removing the Clear would bring that duplication back. Pre-filling in the caller alone would not help, because Load runs after the caller.

The same pattern appears in BackSaleEdit, BuyEdit, BackBuyEdit, SaleOrderEdit and DTGetOrder, and in the type combos of MemberEdit and ProviderEdit, so I'll change all of them together. A value that isn't in the staff list, such as a former employee, should still survive as plain text. The BackSale and Buy callers probably also need to add the stored name as an item. A test should open an existing sale, change only 说明, save, and check that the stored 业务员 is unchanged. It should do the same for a sale return and its 退货员.